Gradient fills whose stops come from colour tables render wrongly. A gradient with a red stop from table 0 at the left edge and a blue stop from table 1 at the right edge should show red on the left and blue on the right, but the stops lose their own position and table when their colours are resolved.

Separately, a hatch brush whose background comes from a colour table should keep that table's default colour when the bound field value is empty. Unused table rows have empty names, and an empty field must not match them. Both cases need regression tests.

When the drawing code resolves colour-table stops in a gradient, it builds a new colors array. For each colour-table stop it looks up insertColorTableColor and then constructs a GradientColor using gradientColor.Offset, gradientColor.IsColorTable and gradientColor.ColorTableSet. Those three values are read from gradientColor, not from the stop at index i. That variable probably does not refer to the i-th stop at that moment, so resolved stops can pick up the wrong offset and table. The fix is to take the offset, flag and table set from work.Colors[i], the stop actually being replaced. Rewriting the loop is not needed. The i-th stop is the only correct source, and changing where those three values are read keeps the colour lookup as it is.

The hatch case is about matching. ColorTableInsert receives field names and values. The table's unused rows carry empty names, so an empty value could match one of them and override the default for the field's own row. I still need to check how ColorTableInsert matches rows, and whether it skips empty names, before I trust the second test. The wanted outcome is that the background stays at the default colour of row 0, which the test sets to red.

Two more things in the drawing class need fixing. First, _transform starts as null, and the outline-forcing check dereferences it. Rendering before any transform has been passed would therefore fail, so it should start as an empty Transform, and the comment should say that. Second, several text paths call DeleteObject on _hFont while it is still selected into the DC. The order should be SelectObject restoring _hFontOld first, then DeleteObject, on the early-exit path as well.

Both tests replace the static ProgramDrawing.InsertColortable with a fresh table and restore the old one in a finally block, so other tests are unaffected. The gradient test renders a rectangle whose two stops are black but flagged as colour-table stops with table sets 0 and 1. It then samples pixels (45,57) and (182,57), expecting a mostly red left pixel and a mostly blue right pixel. The hatch test calls ColorTableInsert on the drawing instance cast to ProgramDrawing, with field "色" and an empty value. It asserts that the background ARGB equals red.